Nearly every method across the ePhotoMaker and _lorlaLor code is tagged to stop the JIT from inlining it. This includes trivial getters, empty click handlers, constructors and Dispose. The blanket tagging gives no behavioural benefit, clutters the source and blocks normal runtime optimisation. The code should read and compile as ordinary C#, with no change to what any method does.

Right now each method in these classes carries a NoInlining method-impl attribute, which means each file also imports System.Runtime.CompilerServices. Here that covers Converting, SimplePhotoBooksCreatePdf and TemplatePhotoBooksCreatePdf. Elsewhere it covers FileIO.WriteLine, ThumbImage, the SpecialManager and TemplateSetManager members, FormTest's handlers and the GetHmProportion helpers. None of these methods looks like it depends on keeping its own stack frame. They don't read caller info and don't walk the stack. So the attribute looks applied wholesale, not for any reason. I'm removing it together with the using, since nothing else in these files appears to need that namespace. Keeping the using would just leave a dead import.

The method bodies stay untouched. The PowerPoint interop cleanup in the finally blocks is the same, and so are the comments about output paths. The only effect is that the JIT may now inline small methods. Before I drop the attribute in the remaining files, I still need to search the project for anything that relies on method identity, such as stack traces, reflection over call frames or Assembly.GetCallingAssembly. A build plus a smoke run of PDF conversion and the template list should confirm the behaviour is unchanged.